When a privilege card is redeemed on a bill, the points added to the card come from dividing the grand total by the redeem amount. That has nothing to do with the privilege card rate, so a bigger redemption earns fewer points. The added amount should be the configured privilege card percentage of the grand total, and the card balance should follow from it.

Today txtRedeem_TextChanged runs its body only when the redeem value is above zero. It copies the redeem value into txtBillDiscount, sets txtAddPrvAmount to the grand total divided by the redeem value, and sets txtPBalance to the previous balance plus the added amount minus the redeem value. The earning rule is wrong because the added amount depends on how much is redeemed, not on the bill. The rate is already configurable as ZenbeVia.Settings.MainSettings.PrivilegeCardPercentage, so I will compute grand total × percentage / 100. I will leave the balance formula and the discount copy as they are. The positive-value guard no longer prevents division by zero, but it still decides whether the redemption applies. I will update the summary comment to give 1000 at 2% = 20 as the example.

The same formula appears in the other transaction forms' txtRedeem_TextChanged handlers, and I will change them the same way so all forms earn points alike. I still need to check the type of PrivilegeCardPercentage. If it is an integer, dividing by 100 would truncate to zero. A test should pin that a grand total of 1000 at 2% gives an added amount of 20, that a balance of old balance + 20 − 50 follows, and that the added amount does not change with the redeem value.